Calling the service through this generated proxy fails before any request is sent: the serializer for the type holding SonIslemTarihi and Ilkislemtarihi cannot be built. The proxy should serialize and deserialize these date fields without errors so that the calls work.

SonIslemTarihi (Order 4) and Ilkislemtarihi (Order 7) are plain DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type and throws an InvalidOperationException while it builds the type mapping. That breaks every operation that uses this class, not only the two fields. The simplest fix is to drop IsNullable and keep Order as it is, so the element order does not change.

I could make the properties DateTimeOffset? instead, which would allow xsi:nil. But that changes the public property types and every caller that reads them. The other Order-numbered members of the class should probably be checked for the same mismatch. I also need to confirm that the service never sends xsi:nil for these elements, because such a response would no longer fit the property. A test should show that constructing an XmlSerializer for the containing type no longer throws, and that a sample response with both dates set deserializes.